MFTDesktop still points at the old MftDbLib database library. The shared globals now expose the hub database through MFTDbHubLib. This file has to compile and load its agent list against that library, so that the desktop keeps building and reading agents from the hub database.

This file imports MftDbLib. When it rebuilds AgentList, it clears the list and opens a MftDbLib.MFTEntitiesWrapper through Globals.g_cMFTDb.CreateMftEntitiesWrapper with ReadCommitted, 0 and false. Then it reads MftEntities from it. Globals now types g_cMFTDb as MFTDbHubLib.MFTDbHub, so the wrapper it returns is probably MFTDbHubLib's type. The old explicit type name no longer matches, and the unqualified MftEntities has to resolve through the new using.

The fix is a straight namespace swap, the same one the other desktop files and MFTUtil's HubManager are getting. I change the using directive and the fully qualified wrapper type, and leave the call arguments and query logic alone. I could drop the qualification and use var, but the explicit name keeps this file in line with the others. I still need to check that MftEntities and the entity members this file uses exist under the same names in MFTDbHubLib. A build, plus a check that the agent list still fills, is the real test.